The notice popup only works the first time it opens. The second time, it stays at its scene scale and the notice text label stays hidden, so players cannot read the notice. Every opening should show the popup at full size with its text.

When the notice page is set up, UINotice disables NoticeInfoLabel and reads GUIManagerScript.bNoticePopup. If the flag is false, it plays the scale tween, which calls OnSetNotice when it finishes, and then sets the flag to true. On any later opening the flag is already true, so nothing runs. The popup keeps its scene scale, and OnSetNotice, the only thing that turns the label back on, is never called. I want to keep the play-once animation, since that is what the flag is for. So I add an else branch: set NoticePopupObject's localScale to (1,1,1) and call OnSetNotice directly. Resetting the flag each time would replay the animation, and that is not wanted.

The test sets strNoticeInfo, then opens and closes the notice twice through SetNoticePage and OnNoticeClick, waiting 0.5 between steps. Each time it asserts that NoticeInfoLabel is enabled and the popup's x scale is 1. The second pass is the one that fails today.